Connecting the SteelDrive II driver a second time builds a new communication stack without releasing the one from the earlier connect, so old clients and sockets stay open. Reading Temperature before any connect throws instead of returning a value. A failure to load an assembly during construction is not handled cleanly either. Reconnects should leave no stale stack behind, and these early calls should not crash.

Right now the connect path logs "Creating stack on {ComPort}" and then assigns fresh ZeroMQObject and ZeroMQFocuserClient instances to zeroMQObject and focuser. Anything those fields already held is dropped without being disposed. On a reconnect the old stack probably keeps its sockets and subscriptions alive and may compete with the new one for the same HOST_ endpoint. I'll dispose focuser and then zeroMQObject just before replacing them, using null-conditionals because a first connect has nothing to release. The client goes first because it is built on top of the ZeroMQ object. I still need to check that Dispose on both types can safely run twice, since disconnect may already have disposed them.

Temperature dereferences focuser directly, so a read before connecting throws a NullReferenceException. With a null-conditional it falls back to 0d, the same default as a missing reading. The assembly loader's catch writes to logger, but the constructor calls it before logger is assigned. That turns the load failure into a NullReferenceException, so the catch needs logger?. A test should check that connecting twice disposes the first stack and that Temperature returns 0 when nothing is connected.